The story-progress header and body now expose their data under a consolidated set of member names. The scene story manager still reaches for the older, scattered accessors: undo costs, lounge states and keys, environment name resolution, the chapter and wardrobe index, the ink revision, and snapshot storage. That part of the class no longer lines up with the model and will not build. It needs to talk to the current model without any change in behaviour, so the undo popup, environment lookups, custom wardrobe selection, on-demand resource checkpoints and progress snapshots keep working exactly as they do now.

Today this part of SceneStoryManager reads the story header and body through names such as Header.UndoCost and AltUndoCost, Body.GetLoungeStates, FindLoungeOverride, LoungeKeys, ResolveEnvironmentName and ResolveEnvironmentAlias, CurrentChapterIndex, Header.ChapterIndices and InkRevision. It saves snapshots by calling Body.StoreSnapshot. The model now offers these as SnapUndoCostHigh and SnapUndoCostLow, GetFilteredItems, FindAvatarByName, LobbyAssetIds, LookupText, WardrobeIndex, Progress and IncrementValue, and it takes snapshots through a PackJson property. The other partial files of the same class are moving to the same names: LobbyAssetIds, GetFilteredItems, LookupText, WardrobeIndex, SnapCount and Index. So the job here is to bring this file into line with them.

The cause is purely a naming mismatch. Several old accessors in different call sites already meant the same thing. ResolveEnvironmentName and ResolveEnvironmentAlias both resolve an environment identifier before it is compared against GameObject names. GetLoungeStates feeds the NPC state comparison, and the other look accessors feed NPC initialisation. They now collapse onto single members. I want to map each call one-to-one onto its counterpart and leave the control flow alone. I could add thin wrapper methods on the body under the old names, but that keeps two vocabularies alive and hides the consolidation, and the sibling files are already switching over directly. So I won't add wrappers.

There are a few spots where a rename is not obviously neutral, and I should check them before trusting it. FlipEnvironment3 used ResolveEnvironmentAlias while HasEnvironment, FindEnvironmentObject and the front-environment search used ResolveEnvironmentName. Routing both through LookupText is only correct if the two old resolvers returned the same thing, and that still needs a look in the model. The snapshot save used to be a method call and becomes a property assignment. If StoreSnapshot did anything beyond storing the string, such as marking the progress dirty, that work has to live in the PackJson setter or elsewhere. CurrentChapterIndex becoming WardrobeIndex changes what the custom wardrobe settings are indexed by in name. I need to confirm it is the same value, since it is used both in the bounds check against customWardrobeSettings.Count and in the lookup.

In the undo popup, the paid message is chosen when the high cost is above zero, and paid2 when only the low cost is. The XXX placeholder is filled from the high cost, exactly as UndoCost filled it before. I am keeping that mapping as it is rather than changing what the popup shows as part of a rename. In the checkpoint loop, entries are still skipped when the header's revision is below minInkRevision, and the loop still breaks when checkpointIndex differs from the current dialog's PrimaryId. Only the field name changes, to IncrementValue. Likewise, the chapter used to pick chapterAssetPacks still comes from element zero of the header's list, now Progress.

Other partial files of SceneStoryManager have to move in step, or the class will not compile as a whole. Those include the component unlock path, ShowUndoButtonIfNeeded, the NPC initialisation sites, the music track and look-release code, and the lounge pack checks. Any other consumers of the old header and body members across the project probably need the same treatment.

A test should confirm the undo popup picks the paid or paid2 body text from the two cost fields and substitutes the high cost. It should check that environment lookup finds and flips the same objects for a given identifier. It should check the wardrobe index bound check still returns the default when the index is out of range. Finally, it should check a snapshot built with BuildProgressSnapshot(true) ends up in the body's stored data.